The telemetry service awaits its internal send operations while capturing the caller's synchronization context. That causes trouble when the service is used from a UI or otherwise single-threaded context. If a host blocks on one of these telemetry calls, for example to flush an error report during shutdown or from a synchronous handler, the continuation tries to get back onto the blocked thread and can hang. Telemetry is library-style background work that never touches UI state. Its send path should not depend on or need the caller's context, so hosts can call it from anywhere without risking a deadlock.

Every async method in TelemetryService awaits with the default context capture. This covers the error, feature and event entry points, which check Configuration flags or ErrorTelemetryLevelRequirement and then delegate to SendErrorTelemetryAsync, SendFeatureTelemetryAsync or SendEventTelemetryAsync. It also covers those send methods themselves, which build a telemetry object, await TrySendTelemetryAsync and then set args.IsHandled. TrySendTelemetryAsync wraps SendTelemetryAsync, and SendTelemetryAsync awaits Client.SendEvents and logs the HTTP status through the resolved ILogger. Each hop posts its continuation back to whatever SynchronizationContext the caller had. If any caller ever blocks on the returned task from that context, the HTTP completion can never resume, because the thread it needs is the one that is waiting.

None of the work after these awaits needs the original context. The continuations do a few things: return a bool, set IsHandled, set SendTelemetryExceptionStatus to HandleErrorStatus.Successful, log a message, and run the finally block that closes out the Transmissions guid. None of that is thread-affine as far as this class goes. I'll still check that the ILogger implementation and the Transmissions tracker tolerate being called from a thread-pool thread. They probably do, since they're invoked from background sends anyway.

The alternatives are worse. Wrapping calls in Task.Run at the public boundary only helps callers that go through that wrapper, since the inner awaits still capture context whenever they are reached directly from a caller on one. Fixing only the outermost await doesn't help either, because each inner await independently captures whatever context is current at that point. The consistent fix is ConfigureAwait(false) on every await in the chain, down to Client.SendEvents. That way no link in the chain can pull execution back to a blocked thread. Behaviour otherwise stays the same: the same checks, the same exception handling in the catch blocks, and the same logging.

Some edge cases need a look. Exceptions still propagate into the existing catch blocks, since ConfigureAwait doesn't change exception flow. The finally in SendTelemetryAsync will now run on a pool thread, which matters only if Transmissions isn't thread-safe, so that's worth checking. Mutations like args.IsHandled and exception.SendTelemetryExceptionStatus may now happen on a different thread than the caller's. Callers that read them after awaiting are fine. Callers that poll them from another thread without awaiting may need a look.

A test should install a single-threaded SynchronizationContext, call each public send entry point, and block synchronously on the result, using a fake Client whose SendEvents completes asynchronously. Before the change this hangs. After it, the call should complete and return the expected bool, with IsHandled set and the status logged.